The signing helper builds its HMAC signature through a needless detour: it copies each byte into a signed-byte array and casts back before Base64-encoding. The output is fine, but the loop is confusing to read. I want it simplified so that it still produces the identical signature string.

Right now, after `hmac.ComputeHash` returns `_sign`, the code allocates an `sbyte[]` called `psb`. It walks the bytes and maps values above 127 to `by[i] - 256`. Then it reinterprets the array as `byte[]` through an `(Array)` cast and Base64-encodes that. Reinterpreting a signed byte as unsigned keeps the same bit pattern, so the bytes that reach `Convert.ToBase64String` are exactly `_sign`. The existing comment says as much. The whole loop is a no-op dressed up as a conversion, and it depends on a runtime cast trick that readers have to stop and puzzle over.

I'll pass `_sign` straight to `Convert.ToBase64String` and keep a short comment about the 44-character output. The length of `_sign` decides that. Nothing else in the method changes: encoding, key handling and the return of `signResult` stay as they are. A test should pin a known key/data pair to its expected signature string, so that any drift in the encoding shows up.